When one of the three measurement loops hits the failure that reports progress 24 and clears the mode, only the inner loop exits. The outer sequence then carries on as if nothing had failed and is not flagged as an error. The run should stop there and be recorded as a system error, just as a user cancel stops it.

In each of the three similar blocks, the inner loop handles this failure by calling bgw.ReportProgress(24), emptying SMODE and breaking. Control then returns to the outer loop, which resets stageCon.MPO_INDEX to 0 and breaks only if _isCancel is set. The failure leaves no error flag behind, so the outer loop moves on to its next pass with the mode already cleared. Later code also cannot tell that the run failed.

I want to record the failure where it happens by setting _system_error = 1 before the inner break. Then I widen each outer exit check to _isCancel || _error_code > 0. That reuses the existing error-code path and avoids adding a separate local flag for each block. The three blocks are near copies, so all three need the same edit. I still need to confirm that _error_code actually reflects _system_error, probably through a property or an update step. If it does not, the new check never fires. A test should force this failure in each mode and check that the outer loop stops after the progress-24 report, that the error is recorded, and that a plain cancel still exits as before.